GiddyBuff, the stun buff, still refers to the event and singleton types through the QEvent and QFramework namespaces. That is the last thing blocking the battle scripts from compiling cleanly. The neighbouring buff code no longer imports those namespaces and now uses the project's own global Singleton and MonoSingleton helpers. GiddyBuff should use the same plain names for LimitEffectEvent, QEventSingleton, BattleEvent and Singleton. When the stun applies, is removed or settles, it must raise the same LimitEffectEnable event as before, with the same arguments.

GiddyBuff raises a LimitEffectEnable event in three places: BeforeTakerAttack, the removal path that clears the doubt state, and settlement when ConsumeSelf still reports the stun as active. Each one builds a LimitEffectEvent from the monster card instance id and Properties.type, then calls RunEvent on the QEventSingleton through Singleton. All three spell out the full names: QEvent.LimitEffectEvent, QFramework.Singleton<QEvent.QEventSingleton> and QEvent.BattleEvent. Related files are dropping their using QEvent and using QFramework.TinyBattle lines, and a Singleton<T> base is being introduced in the global namespace. Once the QFramework namespace is gone, these qualified references will no longer resolve.

I'm removing the namespace prefixes and keeping the calls identical, which matches the other buff and controller code that already calls Singleton<QEventSingleton>.Instance.RunEvent with BattleEvent values. I could add a using alias or a namespace shim instead, but that would preserve a namespace the rest of the project is dropping. The logic stays exactly as it is: the same event name, the same null sender, the same payload, and the condition around ConsumeSelf unchanged. I still need to confirm that LimitEffectEvent, QEventSingleton and BattleEvent now live in the global namespace, or at least somewhere this file can see without a using directive. That depends on the other files and needs a look.

A test should cover each of the three paths and check two things: that the LimitEffectEnable event reaches a listener with the monster's instance id and the buff type, and that settlement raises nothing once ConsumeSelf returns false. Beyond that, the code just has to compile with the old namespaces gone.